The test helper that starts the program cannot deal with a screen that opens as a modal dialog under Mono. Nothing answers the dialog, so the test waits until the time runs out. The documentation of Zapocni should warn test writers about this, so that they know to give such a window its own timer.

Zapocni's summary explains how Odgovor answers each window that comes up before the main window, and how VoGlaven then runs on the main window until it is closed. It does not say where these callbacks run. They run inside the timer's Tick. Mono does not raise another Tick while one is still executing. So if VoGlaven opens a window modally, for example a screen shown as a dialog or a message box, the same timer never fires again to answer it, and the test hangs until Sekundi is reached.

I won't change the mechanism inside Zapocni. I'll add this to the doc comment so callers know it, and leave the fix to the caller. The PrenosTests helper is being reworked to start its own timers inside VoGlaven, one for the wanted screen and one for message boxes. Its tests should check that a screen opened as a dialog still reaches Akcija.